Running scripts through the WinForms executor has several faults. A directory run writes its logs to the wrong folder, and each script's log also carries the commands of the scripts before it. A Call to a script that fails still counts as passed. A plain variable name is replaced inside ordinary text, so a variable ID turns "VALID" into "VAL7". A comment shows the previous text instead of its own. A decimal check below 0.1, such as "0.05", fails. An empty script crashes. Screenshots leak resources. Each script run should be logged, checked and reported correctly.

Several separate faults sit in this executor, and most of them turn up in the same kinds of runs: a folder of scripts, or a script that calls others. RunTestFileList builds specLogPath with Path.Combine(Path.GetFullPath(logPath), "\\") or Path.Combine(Path.GetFullPath(inPath), "\\log\\"). Path.Combine drops the first part when the second part is rooted. On Windows a leading backslash counts as rooted, so the log folder becomes the root of the drive instead of the chosen folder. I will join the parts directly and add Path.DirectorySeparatorChar, giving "<logPath>/" or "<inPath>/log/". After writing the XML log, myExecutedCommands is never emptied, so the second script's log repeats the first script's commands. The run can clear the list once the log is written, because each script starts a log of its own.

Execute(BXTestScriptCall) ignores the bool that RunTestFileList returns, so a called script with a failing checkpoint still lets the Call pass. I want a failure to throw ScriptErrorException. That way the command ends through CommandExecutionExceptioned like any other error, and I need no second failure path. Throwing from there also shows an older fault: TesterGUI is swapped for a DummyTesterGUI and only put back on the normal path. An exception, which an unresolvable path already causes, leaves the dummy in place for the rest of the caller's script. Restoring prevGUI in a finally block covers both the new failure and the old one.

SubstituteVariable replaces "$name" and then every bare occurrence of the name, so any word containing a variable name gets changed. I considered dropping the bare replacement completely. Scripts use names in braces such as {A} and {folder} as bare tokens, though, so I keep the bare form only for keys that start with "{" and end with "}". The doc comment has to change to match. The same routine in the other file gets the same rule in both its NO_DATA branch and its value branch, so the two do not disagree.

GetStringFromTypedValue scales a decimal by 10^6, casts it to long and inserts a point six places from the end. For 0.05 that gives "50000", and foo.Length - 6 is negative, so Insert throws. Padding with ToString("D7") ensures at least seven digits, giving "0.050000". For a negative value the sign comes before the padding, so the insert position still lands after the first digit. Zero already has its own branch and does not reach this code. I will update the doc comment with the 0.05 example.

A few smaller fixes come along. The comment command passes the old myCommentForNextScreenshot through SubstituteVariable instead of cmd.Text, so every comment shows the previous one's text. The main loop reads ts.Items.Length without a check, so a script with no commands throws a null reference, and a null check in the loop condition handles that. The screenshot helper never disposes its Bitmap or Graphics, and it returns early from the catch, so that path leaks them too. Wrapping both in using blocks covers every exit.

The tests should pin each fault to something visible. A CheckField with ValueType Decimal on "0.05" should pass. A script that sets a plain variable A should turn "A-$A" into "A-x" and leave the leading "A" alone. A Call to a script whose checkpoint fails should log ScriptError and end the run with exit code 5. A folder of two scripts run with a chosen log folder should write one log per script into that folder, and each log should hold only that script's commands. The existing brace-variable and Call tests should keep passing.